The per-channel colour ranges in the debug field visualisation are named `minDomain` and `maxDomain`, but they hold the red and green channel ranges. This misleads readers about how each point's colour is built. The names should say which channel each range belongs to.

The code builds three Domain1d ranges between DebugMaterials.Red and DebugMaterials.Blue: one from the two colours' Red components, one from their Green components, and blueDomain from their Blue components. The first two are called minDomain and maxDomain. Inside the loop over the field, r is remapped through minDomain and g through maxDomain. The nearby comment about Max and Min being passed in order makes "min" and "max" look like they describe the value range, which they don't. That naming is easy to misread and could lead someone to "fix" the wrong thing.

I'll rename them redDomain and greenDomain to match blueDomain and the r/g/b variables they feed. Nothing about the computation changes: the same components, the same RemapToOtherDomain calls, the same per-point opaque material. Both variables are locals, so the only uses to update are the two declarations and the two remap calls in the loop. No test needs new assertions, because the behaviour is identical.